If a player taps Back to return to the hall while the end-of-game score sheet is still counting up, the sheet's delayed coroutine keeps going. It finishes the scoring and leaves the sheet showing, so it can carry over onto the next table. Backing out early should simply dismiss the sheet.

uiFenFrm's score coroutine waits 3 seconds, then always calls GameRun.Self.G_SuanFenOver and shows btnClose and btnShared. It never checks whether the player has already left. LeaveGame probably ends the scoring state. Even so, after that delay the coroutine acts as if the game were still on, and the sheet can come back at the next table. My fix is for the coroutine, after the wait, to check MessageLogic.IsInSuanFen. If scoring is no longer in progress, it calls hide() and stops. I'm choosing this over cancelling the coroutine from LeaveGame, because a check at the resume point covers every exit path without tracking coroutine handles.

The existing test already clicks sm_btnBack_click. It only waits until "btnArr[0] = ", so it doesn't prove the sheet was still up at the time of the click. I'll make it wait for "[uiSfItem]" and check that "btnArr[1] = " appears, which means Back is pressed while the sheet is up. After checking the hall state, the test sits down again (play.Do(Sit)). It waits until "HandsPai0/pai(Clone)#12 = tile" and asserts that no "[uiSfItem]" appears in that output. It then checks for no exceptions.